The Contpaqi SignalR invoicing screen needs a test showing that a Factura Libre built from codes typed into the product search is totaled correctly. The case to cover is one line entered with a quantity prefix ("3x" plus the code) followed by the same code with quantity 1, where the quantity edit of that last row is never ended. Both the screen's total and the single section's amount should count every row. This way, a row whose edit is still open cannot silently drop out of the invoice amount sent to Contpaqi.

The existing test class has one test, `LaSeccionUnicaDeUnaRemisionNuevaLlevaSuTotal`. It creates a sucursal and a cliente and saves a `ConfiguracionContpaqi` of type "WS" for this machine. It also fills `UsuarioLoginCache` with the sucursal, the `VEN_CFDI_GENERAR` permission and empty parámetros, then checks a remisión's section total. All that setup sits inline in the one test. I want a second scenario that needs the same configuration but no cliente. So I'll pull the configuration and cache setup into a private static `configurar()` that returns the sucursal id. The first test then calls it and creates its own cliente "SECCION". Its body and assertions stay as they are.

The new scenario is a Factura Libre typed code by code. The risk I want to pin down is a row added through the search whose quantity cell is still being edited, possibly one the total and section calculations skip. I insert a product with a unique `codigointerno` ("FL" plus `DatosVentas.unico()`), `precioventa` 58 and `iva` 0.16, so every run uses a code that doesn't collide. Then I drive the screen the way typing does. I call its private `buscarProducto(string, bool, bool)` through reflection, first with "3x" plus the code and then with the bare code. Reflection is the only way in without widening the form's API just for a test. I pick the overload by its exact parameter types so the call stays tied to one method.

Constructing `frmFacturacionContpaqiSignalR(0, 0, null)` probably blocks while the form is up, since the test reads its controls only from inside a callback. So I schedule the work on a WinForms `Timer` with a 500 ms interval. The timer stops itself first so it fires only once. It then finds the form with `Application.OpenForms` and reads `txtTotal` and the `colMonto` cell of `dgvSecciones` row 0. It closes the form to let construction return, and I dispose the timer afterwards. `Single()` assumes no other instance of that form is open. That holds while these tests run one at a time, and it is worth keeping in mind if they ever run in parallel.

The expected value is 232, which is four units at 58. The assertions compare `txtTotal` to the formatted string "232.00" and parse the section cell as a double. That checks both the display format and the section amount. If the screen adds IVA on top of `precioventa`, these numbers would be wrong. I need to check how the screen computes its total before I trust 232.

No production code has to change for this. The test fixes the current behavior for the quantity-prefix path plus an open quantity-1 row, covering both the total and the one section.